The project has to build with an older Visual Basic compiler, which does not accept the inline If(condition, a, b) operator that is used throughout the code. Every place that uses it should compile there and behave exactly as it does now.

In ListView.FillItems, the inline If takes the DefaultView when mobjDataSource is a DataTable. Otherwise it uses TryCast to get a DataView, which yields Nothing for anything else. The same operator appears in PropertyAndLocation, Database.AddParameter, TBL_Base, ApplicationInfo, dlgProperties, Weather, dlgAbstractEntry, ImageViewer, Button and TextBox. All of those need the same treatment, and I should probably search the rest of the project for any I have missed.

I am not swapping in IIf. It evaluates both branches, so CType(mobjDataSource, DataTable) would throw when the source is a DataView, and CInt on a DBNull key in Location_Chosen would throw too. An explicit If…Then…Else block into a declared DataView variable keeps the short-circuit behaviour. It also keeps lobjView typed as DataView instead of Object. The Nothing check that follows stays as it is.

A test should fill the ListView from a DataTable, from a DataView, and from Nothing or some other object. The first two should list rows, and the last should leave the list empty without any error.